In the plan-building code, the storage policy and log storage policy results are each tested twice in a row. One test assigns the result to the plan and the next chooses between the success log and the error log. The copy-schedule subtask merge has a similar split. The subtasks are appended under their own null check, apart from the block that re-points them at the copy task. I want each decision made once, and copy subtasks appended only together with the step that prepares them, so the two cannot drift apart during later edits.

In GetPlanObject, both storage lookups use two separate `if (storageInfo.storagePolicy != null)` statements. The first assigns `plan.storage` or `plan.database.storageLog`. The second logs success, and its `else` logs the error pointing at `dbo.archGroup`. The result is the same today, but the success message reads back through the plan field. That is only valid because the earlier, separate check happened to pass. I'll fold each pair into one braced block so the assignment and the debug log sit under the same condition. The existing `else` with the error log stays as it is. This causes no behaviour change.

The copy-schedule part is the one that can actually go wrong. The loop that sets `spSubTask.subTask.subTask.taskId = copyTaskId` runs inside an enclosing block. The `AddRange` into `plan.schedule.subTasks` runs after that block closes, under its own `scTasks.taskInfo != null && scTasks.taskInfo.subTasks != null` test. I'll move the append, with its comment about copy order, inside the enclosing block and drop the extra test. The enclosing condition probably already requires the same non-null `taskInfo` and `subTasks`, but I need to confirm it does. If it is narrower, subtasks that were previously appended without being re-pointed will now be skipped. That is the intent, but it is worth checking against the callers.

A test should build a plan with a copy schedule that has subtasks and assert two things: they are appended after the main schedule's existing subtasks, in copy order, and each carries `copyTaskId`. Another case should cover a copy with null `taskInfo`, and the storage tests should cover both the found and missing policy paths.